The search-filter models under ErpWeb.Services.Models cannot be extended or compiled consistently. Visitor_Search and its siblings are sealed into single files, so a second source file cannot add members such as SysDataSP. Their range-validation attributes also name the operator enum by different full paths: some use ErpWeb.Services.Common.GenericCompareOperator, others ErpWeb.Services.MyCode.Common.GenericCompareOperator. That breaks the build whenever the enum sits in only one of those places. Every search model should be extensible from another file and should refer to the operator enum the same way. The end-must-be-at-least-start checks must keep working unchanged.

Visitor_Search today is a plain class that holds paired _1 and _2 filter values for its columns. Each numeric or date upper bound (EntryID_2, NfcCardFK_2, UserDeviceFK_2, Lat_2, Lng_2, EntryTime_2, ExitTime_2) carries a GenericCompare attribute. That attribute points at its _1 partner with OperatorName set to ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual and the message "End value must be greater than or equal to start value". Other search models in the same namespace do the same thing but spell the enum as ErpWeb.Services.MyCode.Common.GenericCompareOperator. Both spellings are fully qualified, so each file builds only if the enum lives at the exact path that file names. With the enum in a single place, one group of files or the other fails to compile.

I don't want to pick one absolute path and rewrite every file to match it. That ties the models to wherever the enum happens to sit. I will write the reference as Common.GenericCompareOperator instead. Because these classes are declared inside ErpWeb.Services.Models, the compiler resolves Common by walking outward through the enclosing namespaces, and it also honours any using directive or alias in scope. The result is one consistent spelling across files, whichever of the two locations ends up holding the enum. I still need to confirm that exactly one Common namespace or type is reachable from ErpWeb.Services.Models. If both ErpWeb.Services.Common and something nearer, such as a Models.Common, exist, the nearer one wins and might not contain GenericCompareOperator. A file that imports a second, unrelated Common could also make the name ambiguous.

The other half of the need is extensibility. Visitor_Search should become a partial class, as its siblings WsRegencyAPI_Search, WsBrarerexApi_Search, PaymentChannel_Search, PaymentChannel and IndustryClassification_Search are becoming. Another source file can then contribute members to the same type. WsBrarerexApi_Search shows why this matters: its SysDataSP property is being fenced behind #if REPEAT with a note that it is built in WsBrarerexApi.cs. So a second partial declaration will likely provide it there. For Visitor_Search I keep SysDataSP where it is for now. Whether another file also declares it needs checking, because two partial parts defining the same member will not compile.

The attribute arguments otherwise stay as they are: the same CompareToPropertyName values, the same error text and the same GreaterThanOrEqual operator. The accompanying RegularExpression digit checks, Display names and DisplayFormat/DataType settings do not change either. Behaviour at validation time should therefore be identical. Only the way the enum is named and the partial modifier change.

Beyond this file, the same treatment has to reach every search model that names the operator by a full path. That includes the ones using the MyCode form and the one that also fully qualifies the attribute itself as ErpWeb.Services.GenericCompare. Partial modifiers are needed on any class that gets a companion file. A partial declaration must not give conflicting accessibility across its parts, so any companion files must say public or leave the modifier off. I'll search the project for the remaining GenericCompareOperator references so none keep a fully qualified form that may no longer resolve.

For testing, the main check is that the project compiles with the enum in its single location. I also want a model-validation test on Visitor_Search. Setting EntryID_2 below EntryID_1 should yield the end-value error, equal values should pass, and a DateTime pair such as EntryTime_1/EntryTime_2 should behave the same way. That confirms the shortened reference binds to the same GreaterThanOrEqual member. If another partial part adds members, a reflection check that SysDataSP appears exactly once on the type would guard against duplicate definitions.